The login panel's ID-based guest login no longer works on the platform type the project now uses for it. The last login ID is not prefilled and guest IDs are not checked before sending the login. Both should work again, as they did before.

LoginPanel compares Singleton<GameManager>.instance.CurPlatformType against SDK_PLATFORM_TYPE.GUEST in two places. One is at setup, where it prefills idInput from PlayerPrefs "LastLoginID", with "ID" as the default. The other is in the SendUserLogin path, where it validates the typed ID: at least two characters, not the placeholder, and line breaks stripped. Other code is being moved onto renamed enums, such as HELP_BASECODE, UISound and GAME_MODE. The ID-entry login platform is probably now SDK_PLATFORM_TYPE.PRIVITIA, so these guest checks have to follow it or they never match.

I am only swapping the enum value in both comparisons and leaving the prefill and validation logic as it is. Keeping both checks on the same value matters. If only one moved, the field could be prefilled but not validated, or the reverse. Any other code that still compares against GUEST needs a look. A test should pin down two things. With CurPlatformType set to PRIVITIA, the saved ID is prefilled and a one-character or "ID" entry is rejected. On other platforms, neither the prefill nor the check runs.